The save routines on the sale order, proforma invoice, quotation and invoice forms keep the document's values in objects whose field names describe other data. On the sale order form, Remarks holds the order number, ReferenceName the mobile, ReferenceCode the customer name and ClientCode the client id. Comments are the only guide to this, so it is easy to bind the wrong value to a query or an SMS. The forms should keep order number, customer name, client id and mobile under names that say what they are. Saved data and sent SMS must not change.

Today SaveSaleOrder creates a SaleOrderHeader and uses its fields under other names. Remarks receives the expanded order number, or _clientName on the update path. ReferenceName gets the trimmed mobile text. ReferenceCode gets the client or walk-in name. ClientCode gets the id from FindClientId. These fields feed the order insert and update parameters, the staging insert, the item and totals rows, the ClientRegister update and the log messages. After the commit the same header goes to one of two notifier classes. In the HITECH vendor branch that is ClientSaleNotifier, whose ClientName field carries the "Rs …/-" amount text. In the licensed auto-send branch it is EmailReceipt, whose ProductName carries that amount. Only the comments explain any of this. The proforma, quotation and invoice forms repeat the pattern with ClientDetails, QuotationData and InvoiceData, each with its own mismatched field names.

I could rewrite the comments, or rename the fields on each existing class. But those classes probably serve other callers under their real meanings, so renaming them could break those callers. Instead I plan one small type, DocumentCustomer, with DocumentNo, CustomerName, ClientId and MobileNo, used by all four forms. Each form assigns it the same way. The two notifier paths on the sale order form should also share one type. I plan DocumentSmsJob, built with the event name "Sale Order Generated", which takes the DocumentCustomer as Customer and the amount as AmountText. It exposes SendWithClient and SendWithoutClient as the thread entry points.

The mapping has to be exact. Remarks becomes DocumentNo, ReferenceName becomes MobileNo, ReferenceCode becomes CustomerName, and ClientCode becomes ClientId. That holds in the FindClientId call, UpdateClientDetails, IsPartyAvailable, every @OrderNo, @DocumentNo, @MobileNo, @ClientName and @ClientId binding, and the condition that gates the in-transaction ClientRegister update. _clientMobile still receives the order number on both the add and update paths. Its name is unclear, but I leave its behaviour alone. The log text keeps its format and now reads DocumentNo.

The walk-in rule needs care. Customer is the same object as header, so setting CustomerName to "Sir/Madam" when the name is "Cash" or "CASH" also changes the header. That matches the current code, which mutated header through _header. Nothing after the notifier reads the name, only DocumentNo for the log, so no saved value is affected. The notify thread is started after that assignment, as it is today. Other spellings of "cash" still pass through unchanged.

The vendor branch worries me most. It used to call ClientSaleNotifier and now calls a job that also carries the "Sale Order Generated" event name. I need to make sure DocumentSmsJob does not apply the auto-send setting on that path, since the vendor branch needs only SMS enabled. I also need to confirm the message each Send method builds matches what NotifyClientSale, NotifySale, NotifyProductClientSale and NotifyProductSale produced. The two old classes may have worded their messages differently, and that needs a look before I merge them. The other three forms need their own after-commit notification code checked for the same mapping.

Tests should save a new client order and a new walk-in order. For each, check that the order row stores the order number, mobile, client name and GSTIN in the right columns. Check the staging row, item rows and totals rows carry the same order number, and that ClientRegister is updated for the right ClientId. For SMS, a fake sender should see the right number, name, order number and amount text in each branch, with "Sir/Madam" substituted for "Cash" and "CASH". An edited order should keep DocumentNo from _clientName and send no SMS.